The site ID parameter size is hardcoded as 10 in every stored-procedure call that passes @siteID. Other fixed sizes, such as the interval type and QA test type lengths, are hardcoded the same way. If the site ID column width ever changes, each call has to be found and edited by hand, and any missed call would silently mismatch the schema. The sizes should come from one shared definition that tracks the database.

In this file, both the constants lookup and csp_UpdateConstant pass @siteID as AnsiString with a literal size of 10. The neighbouring @constClass (50) and @constID (100) sizes are also literals. The same literal 10 for @siteID turns up across the other data-access classes. Some of them also hardcode 4 for @intervalType, 30 for @testType, and 19/7 for the NValue decimal. A literal this scattered is the real problem. Nothing ties it to the column width, so a schema change would probably leave some calls truncating or mismatching. ZaltaDex already has a DBConstants class, so I'll reference a shared site ID length constant, clngSiteIDMaxLength, through a static using rather than define a local one per file. A local one would just spread the duplication.

Here I'm only replacing the site ID size. I'll leave constClass and constID as they are, since I haven't settled on shared names for those. The constant has to equal 10 so behaviour stays the same. Other files pick up the related interval type, test type and decimal constants, and those values need checking against their old literals too. A test should pin down that the @siteID parameter size stays 10. It should also check that an empty or full-length site ID still reaches each procedure as before.